Several game tests capture what the game prints to the console, such as links opened and billing requests. Each one does this with the same hand-written block that redirects Console.Out and restores it. The repetition is noisy and easy to get wrong. Capturing printed output should be a single, shared, reliable step that any test can use.

Right now this IAP test, and others like the share, showcase link and main menu tests, each create a StringWriter. Each one saves Console.Out, calls Console.SetOut, runs some taps or a link invoke inside try, and puts the old writer back in finally. After that, every assertion calls output.ToString() again. The pattern is copied several times, with small drifts, such as the order in which the writer and the saved console are declared. If a copy ever loses the finally, later tests would quietly stop printing. I want one protected static helper on the shared test base class. It takes an Action, does the redirect and restore around it, and returns the captured text as a string. Tests then get a plain string, so their Contains checks and the count taken with Split get simpler.

The restore must still happen if the action throws, so the try/finally moves into the helper. The helper does not catch the exception, so it still propagates, as it does now. One-line actions, like the onHrefClick invoke, can be passed as a lambda expression. Multi-step taps use a block lambda. This is a refactor, so the existing assertions are what pin it down. The unpaid purchase message for com.polygon.unlockallguns must still appear exactly twice, and nothing should unlock.